The RTF-to-HTML converter in the qbmws namespace uses meaningless member names throughout its element tree and parser state: ipniy, udgxx, nlaft, vkaaa, hugvj, sgfyu, kxmzm, lhyva, eatup, pebsg and more. The doc comments say what each one is, but the call sites read like noise, which makes table handling and paragraph placement hard to follow, review or fix. Each of these members should get a name that says what it is for. Rendered HTML and parsing behaviour must stay exactly as they are now.

GroupElement is the base of the element tree. It holds a list of children and a CssInfo style, which can be a paragraph style, a character style or none. It exposes an abstract tag name and a virtual flag saying whether the element renders as the document body. It also exposes the parent, the parser state (taken from WordInfo.State), the child count and the last child, along with methods to add a child, remove one by index, find the root group, handle a control word and run a post-processing pass. Every one of these has a scrambled name like udgxx, nlaft, vkaaa, hugvj, eiprh or wukmn, and only its summary comment says what it is. The same naming runs through BodyElement, RowGroup, RtfTreeReader and ControlWordInfo. Reading something like hugvj.eatup.kxmzm(...) means stopping to look up three declarations.

I plan to rename the members and leave the logic alone. The summaries already spell out the intent, so the new names come from them. ipniy becomes Style and udgxx becomes TagName. nlaft becomes IsBody, vkaaa becomes Parent, hugvj becomes State, eiprh becomes ChildCount and wukmn becomes LastChild. sgfyu becomes AddChild, jvzlu becomes RemoveChildAt, rjcgt becomes GetRoot, kxmzm becomes HandleControlWord and lhyva becomes PostProcess. Wrapping these members in new helpers is an option, but it would only add a layer over the same opaque names. Renaming in place keeps access levels and virtual/override relationships as they are: internal stays internal, protected stays protected, and abstract and virtual stay as they are.

There are collisions to check. GroupElement already has WordInfo, and RtfTreeReader already has a field called Style of type CharacterStyle. Naming GroupElement's field Style is fine because the two sit on different types. In RtfTreeReader, pebsg becomes ParagraphStyle, and that is a field named the same as its type. C# resolves `new ParagraphStyle(this)` in that class to the type because of the `new`, but I should check the other uses there. BodyElement already has a ParagraphStyle property, and `(ParagraphStyle)Style` is a cast, so it still binds to the type. In RowGroup, ittqt becomes Table, which returns TableGroup by casting Parent. That sits alongside RtfTreeReader.Table, the old eatup field, but again on a different class.

The callers have to change with the names. BodyElement overrides TagName, IsBody, GetRoot and HandleControlWord. In its pard branch it calls State.ResetParagraph, and in its intbl branch it sets State.ParagraphStyle.InTable. RtfTreeReader needs ResetParagraph, Table, LastChild and the AddChild and HandleControlWord calls. RowGroup needs Cells, EndCell and ChildCount. ControlWordInfo's yuzzx becomes CurrentStyle. Other element classes probably override TagName or HandleControlWord too, and each of those still needs a look. If any override keeps the old name, the compiler reports a member with no override target, or a class that fails to implement the abstract TagName. That makes a missed spot easy to find.

A few pieces of behaviour need to come through untouched. An empty div still gets &nbsp; and the body is still wrapped in <html>. BodyElement still returns "body" only when Parent is null, and IsBody is still derived from TagName. The base HandleControlWord still forwards to the current table unless the table is the element itself, which prevents endless recursion. The pard ordering comment, reset first and then build the new style, has to stay next to the renamed calls.

For tests, converting a set of RTF samples before and after the renames should give identical HTML. The samples should cover plain paragraphs, an empty paragraph, nested \intbl/\trowd tables with \cell and \row, and a \pard inside a table. These runs pin down that only names moved.